Tidy up the naming around the storyboard popups. ShowStoyBoard and ShowStoyBoardEnd take one sound but the parameter is called `sounds`. The callers hold the returned popup in variables named `m_storyboard` or `b`, and DressupManager has a `tran`. These names mislead readers. Behaviour must not change.

ShowStoyBoard and ShowStoyBoardEnd in StoryBoardPopup each open a popup by name, "StoryBoardPopup" or "StoryBoardEndPopup". They copy bgurl, txtInfoUrl, the sound string and soundTime onto it and return it. The sound argument is a single key such as "storyboard/2" and goes into the field `sound`, yet the parameter is named `sounds`. I'm renaming the parameter to `sound` in both methods and changing the assignments to match. Named arguments are the only way this could break callers. The callers I know of pass positionally, but I'll search for `sounds:` to be sure. I'm leaving the misspelled method names alone, because renaming them would touch every call site for no functional gain.

In the callers, the popup is held in locals that don't say what they are. FoodManager uses `m_storyboard` for a plain local, with a member-style prefix, so that becomes `storyboard`. ExerciseManager and DressupManager use `b`, which becomes `window`. DressupManager's `tran` is the "after" child found under `bg`, so it becomes `afterTrans`. Every rename stays inside its method, so I only need to check that each name doesn't shadow a field. No test is needed beyond a build, and a quick manual check that the storyboards still play their sound and close the same way.